The order-book widget (five-level quotes) no longer builds against the current market model. The market checks it relies on (hiding the price levels, Hong Kong, Shanghai futures, five-quote options, futures-or-spot) are now invoked as calls instead of read as values, and the widget still reads them the old way. It needs to compile again with the same visible behaviour: levels hidden when the market asks for it, bolding of large-money and level-1 prices, and the prior settlement field subscribed for futures and spot. The bar drawing also needs to remember the largest count it has been scaled against.

Right now the widget reads `_security.Market.ShouldHiddenFiveQuotation`, `IsOneOfHongkong`, `IsShangHaiFutures`, `IsFiveQuotationOption` and `IsFutureOrSpot` as properties. These checks are probably now exposed as methods on `Market`, or as functions reachable through it, so property-style access no longer resolves. Sibling widgets are being moved the same way (`IsChinaFutures()`, `IsOneOfShanghaiShenzhenStockA()`), and `ThickNessHelper` is now referenced from `Weldalio.UI.Controls`. I'll switch each of these call sites to the call form. The surrounding logic stays as written: the collapse of `ask_list_box` and `bid_list_box` when titles are visible, the bold weight for money of at least 30000000 outside Hong Kong, the level-1 bolding for `ask_price_1` and `bid_price_1` on Shanghai futures and five-quote options, and the `Contains` guard that keeps `pre_settlement` from being added twice on restart.

I'm not adding local wrappers or cached properties to keep the old spelling. That would hide the model's new shape and drift as more widgets migrate. Calling the methods directly keeps every widget consistent. Whether the methods cost more than the old properties (for example, being evaluated on every quote update inside the per-field loop) still needs a look, but I'm not changing call frequency here.

Separately, I'm adding a private `double maxVolume` field. It remembers the largest count the bars have been drawn against, raised as larger counts arrive, so bar widths don't rescale downward on every tick. Where it's read and raised, and when it should reset (probably on security change or restart), still has to be decided. Tests should pin down that each market predicate still drives the same visibility and font weight, that `pre_settlement` appears once after repeated starts, and, once the field is wired in, that the scale only grows.